The bonus-level settlement screen has a triple-coins-by-ad button. After the ad, the coin animation flies three times the round's cuts, but the wallet is credited only twice that amount. Players who watch the ad are promised triple and get double. The button should credit exactly three times the cuts, so what the screen shows matches what is paid.

The surrounding flows also need test coverage so this kind of mismatch is caught: continuing after a fail, no network or no ad available, giving up, the defeat screen, and the bonus round itself.

In the delayed callback of UIGoldAccountMenu's triple path, the code hides btnThanks and then does two things. It calls saveManager.ChangeCoin with coinCountGoldLevel * 2, and it calls CoinProdution on the gold panel with coinCountGoldLevel * 3. The animation and the credit disagree. The button a player presses is the triple one, so the animation is right and the credit is wrong. I'll change the ChangeCoin multiplier to 3 rather than lowering the animation to 2. Lowering the animation would make the screen honest but would break what the button promises. I'll leave the "unknown" source tag alone, since nothing here asks for a different one.

A one-character fix deserves a test that would have caught it. A test for the bonus settlement alone would be thin, though, so I want to cover the whole fail-and-settle area of a level in LevelTests, using the same helpers the existing tests use: StartLevel, Fail, Click, Active, Text, Coins, Rewarded and Win.

For the bonus level, I start level 3 as a bonus and tap until the bonus round is over. Then I check these things:
- the gold account panel is up;
- cuts fall between 1 and BonusLevel.MAX_CUT;
- the score stayed 0;
- bonusPassed is 1;
- the gold text reads "+ " and the cut count;
- the juice image matches the entry in juicer.bonus_list chosen by the cuts.

For that last check I index with cuts * Count / MAX_CUT. When cuts equal MAX_CUT, that index reaches Count, so I still need to look at how the menu itself picks the juice at the upper bound. The NoThank button should not be clickable until its text is in, so I assert the click finds nothing first and then wait. As a theory over triple and no-thanks, coins must rise by 3 × cuts or 1 × cuts, and exactly one rewarded ad is counted only for triple. Afterwards the level's pieces follow. Winning clears bonusPassed to 0 and moves the level to 4.

For continues, a theory covers the plain ad, the VIP, and a muted player. In all three, the same piece resumes with the same fruit left and the same score. The VIP button appears only for VIPs and costs no ad. A VIP is free only once until a level is won, so on a second fail the Ordinary button shows and the VIP one does not. For non-VIPs, I cut the piece's fruits until the index advances by one. That shows continuing really restores play and not just the panel.

For the failure paths, I use the existing test ad and network stubs to cover three cases:
- network unreachable shows the tip_1 notice and no ad;
- a failed load shows tip_2;
- a skipped ad counts as shown but pays nothing.

In every case the countdown keeps running and ends on the defeat panel.

For giving up, the refuse button must do nothing before 2 seconds. After it, the defeat panel shows the score, "Best" with that score, and the new-best badge. Share writes shared_img.png under persistentDataPath and passes it on. Retry resets the score and keeps level 1. Letting the countdown run out also reaches defeat, home goes to the main menu, and the highscore survives a quit and restart.

The defeat screen randomly shows either the video-coins button or the weapon shortcut. I retry up to ten times until the video button appears. The video pays video_coin and hides itself. The weapon shortcut then opens the weapon menu on top of the defeat panel.